The measure unit data service still builds against the old Polynom API library and the older data-layer interface and request namespaces. The rest of the data sources, including the measure entity, anonymous measure entity and document services, are moving to the FullMdm wrapper interfaces and the client and plugin contract types, and this service needs to follow. Callers should keep getting the client-facing measure unit model. Lookups by id, by code and per entity, and create, delete and update, should behave exactly as they do now, including which not-found error each path throws.

Today MeasureUnitDataService reads and writes units through Session.Objects. It uses Welletec.Polynom.Api.IMeasureUnit and IMeasureEntity as the session-side types. The IMeasureUnit it returns is aliased to the model in Web.Api.Data.Interfaces.Models.Measurements, and its request types come from Data.Interfaces.Requests.Base and Requests.MeasureUnit. The sibling services are being moved to Welletec.Polynom.Wrapper.FullMdm.Interfaces on the session side, Web.Api.Client.Interfaces for returned models, and Plugins.Contracts.Interfaces.Requests.Base for request shapes. Until this service follows, the project mixes two object models, which is the gap I want to close.

Every session call here names its generic argument in full. I keep doing that and point each one at Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureUnit or IMeasureEntity. The wrapper namespace and the client namespace both declare an IMeasureUnit, so the bare name is ambiguous. The file-level alias settles it in favour of the client type, which keeps the public return type of GetByIdAsync, GetByCodeAsync and the rest on the contract callers see. Importing only one namespace would not work, because I need both. ApiObjectIdentifier gets the same treatment: I alias it to Welletec.Polynom.Wrapper.FullMdm.Classes.ApiObjectIdentifier. It was probably reachable through the old Welletec.Polynom.Api import, and an explicit alias avoids a clash with any same-named type the new imports might bring in. The Requests.MeasureUnit import goes away. I still need to confirm that the unit request types this service uses resolve from the new client or contract namespaces.

Behaviour should not move. The id lookup still builds its identifier from the caller's typeId. The per-entity list still throws the unit not-found exception when the entity is missing, not the entity one, and still returns units sorted by name, which may be an empty list. Create still looks up the owning entity first and throws DataNotFoundException.MeasureEntity() without creating anything when it is absent. Delete still builds the identifier with ObjectType.MeasureUnit. Update still applies only the fields whose HasValue is set, inside one DataService.Transaction. I am not rewriting any of these bodies, only retargeting types, so the comments stay accurate.

The extension methods carry the real risk. ToMeasureUnit, ToApiIdentifier and CreateApiIdentifier must have overloads that accept the wrapper types and produce the client model. The Units collection on the wrapper IMeasureEntity, and CreateMeasureUnit and Delete on the wrapper objects, must exist with the same meaning. The reflection mappers in Data.Reflection.Models.Measurement probably change along with this, and I need to check them rather than assume. The MeasureEntity, anonymous MeasureEntity and Document services are changing in the same way, so the interfaces in Data.Interfaces.Repository should line up with the client types. Other users of the old measurement models also need a look.

I could swap the usings and drop the fully qualified names. I prefer to keep them, because with two IMeasureUnit types in scope the explicit name shows at each call site which side of the boundary the code is on.

Tests should cover the contract that must survive the move. Getting a missing unit by id or by code throws the unit not-found exception. Listing units for a missing entity also throws the unit not-found exception. Creating a unit under a missing entity throws the entity one and creates nothing. Listing returns units ordered by name, and an empty list for an entity with no units. Delete only resolves objects of the measure unit type. Update changes only the supplied fields. Every method returns the client IMeasureUnit.